In a 1vs1 duel, opening Leave from the pause menu wipes the player's win streak immediately, even if they then cancel the confirmation and keep playing. The streak should be lost only when the player actually confirms leaving, which counts as a defeat.

Right now the exit-popup handler opens the popup, raises its UIPanel depth by 120, and then, when GAME.GetInstance().is1VS1Like() holds, sets NetClient.GetInstance().WinCount1VS1 to 0. So the reset happens as soon as the question appears. Canceling cannot undo it, and a player who only looked at the dialog loses their streak. The existing comment already says this: the count is reset even if the player cancels.

I'll move the reset into the confirm path, the handler that sets Time.timeScale back to 1.0f before sending results and closing the menu. I'll put it right after the timescale line and before the scenario-mode branch, so every confirmed exit from a 1vs1-like mode clears it. I'd rather not restore a saved count on cancel, because that adds state for no gain. A test should check that cancel leaves WinCount1VS1 at 1, and that confirm sets it to 0 and returns to the lobby.